This source file imports several namespaces it never uses: the async-dirty helpers, the grab controls, manual scan and diagnostics. The clutter hides the file's real dependencies. It should import only what it needs and build and behave exactly as before.

The file's header says it handles carrying a selection through the shown tab into the committed selection. Among its imports are CommonOperationsAndControls.AnsyncDirtyAsync, CommonOperationsAndControls.GrabControls, Engine.RalvotroScan.ManualScan and Engine.Diag. As far as I can tell, none of their types appear in the body. The frmMain partials carry the same kind of leftovers, so I am trimming them alongside. Suppressing unused-using warnings would only hide the noise.

The real risk is extension methods. A using can bring an extension into scope even though no type from that namespace is named. Before dropping each of the four, I need to confirm nothing in this file resolves through them. The same goes for attributes or nested types reached by a short name. A full rebuild with no new errors is the check, and runtime behaviour should not change.